The payroll salary-calculation form in Acc.Pay.Hogugi (frmPayMohasebeHogug) still runs on the older Fennotro form base and the older Fennotro labels, group boxes, tab control, radio buttons and combo boxes. Other payroll screens, such as the tax-coefficient form and the accounting-voucher report form, are being moved onto the newer Amin control set. Until this form moves too, it will look and behave differently from its neighbours. It should use the same base form and the same standard controls as those screens. All of its tabs, filters and group operations must keep working as they do now.

Today frmPayMohasebeHogug derives from FormFennotro. Its fields are typed as LabelFennotro, GroupBoxFennotro, TabControlFennotro, RadioButtonFennotro and ComboBoxFennotro, mixed with ButtonFennotro, CheckBoxFennotro, TextBoxFennotro, GridViewFennotro and the Pay controls (PayLabelAndComboBox, PayDateAsar, PaySalMahActive, PayCodeListShart, CodeShart). The same migration is going through frmPayZaraiebHogugi and frmPaySodorSanadHesab. In both, the base form becomes FormAmin, and the label, group box, tab control and combo box families switch to their GeneralFRM.AminControl counterparts. Buttons, checkboxes, text boxes and the Pay composites stay as they are. This form should follow that exact split so the screens end up consistent.

The change itself is mostly mechanical. I add a using for GeneralFRM.AminControl and change the base class to FormAmin. Then I retype each field of the five affected families to its Amin counterpart: lblInform, grpMain, tbcFilter, the radio buttons in the group-karkard, talmenex and kosorat tabs, cmbTypeImportFileKarkard, cmbBazkharidType, cmbMohasebeHogougStateKarkardPersonel, and the many CodeShart helper labels. I keep the FennotroControl usings, because the buttons, checkboxes, text boxes, the grid and the Pay controls still come from there.

I leave field names like labelFennotro1, groupBoxFennotro1 and groupBoxFennotro2 alone, even though they now hold Amin controls. The other forms keep those names too. Renaming them would ripple into the designer code and every event handler that touches them, for no behavioural gain. I also don't convert the buttons, checkboxes, text boxes or grid. The sibling forms keep those as Fennotro, probably because there is no Amin equivalent yet or because that is a separate step. Mixing scopes here would make this form the odd one out again.

The field declarations alone won't compile cleanly. This form's designer part constructs each control with new GeneralFRM.FennotroControl.LabelFennotro(this.components) and the like. Those constructor calls have to move to the Amin types, matching what frmPayZaraiebHogugi's designer does. If that designer part also names the base class, it has to agree with FormAmin. I still need to look at the rest of the class for anything that depends on FormFennotro specifically. That could be overridden members, casts to FormFennotro, or properties set on the base in the constructor that sets up the form-type-specific tab pages. FormAmin may not expose those under the same names. Any code that passes these labels or combo boxes to helpers typed on the Fennotro classes needs checking as well.

Edge cases mostly live in the combo boxes and the tab control. cmbTypeImportFileKarkard, cmbBazkharidType and cmbMohasebeHogougStateKarkardPersonel are probably filled and read through DataSource, SelectedValue or SelectedIndex. If ComboBoxAmin handles binding or its default index differently, the import-file type or buyback type logic could shift quietly. tbcFilter has tab pages removed according to the form type fixed at construction, so TabControlAmin has to support the same page removal. The radio-button pairs in each group tab must still be mutually exclusive inside their GroupBoxAmin parents.

For verification, the form has to compile and open for every CurrentPayMohasebeHogugFormType. Each type should show the same set of tab pages as before. The import-karkard flow should still read a file and fill dgvImportKarkard. Group karkard, talmenex and kosorat inserts should honour the "only new / all personnel" radio choice. The buyback tab should still follow the selected cmbBazkharidType. The progress bar and lblInform should still update during a run. A quick visual check next to frmPayZaraiebHogugi would confirm the screens now match.